When several AudioPickerControl instances exist at once, they all share the same PickerSections collection. Adding or changing sections in one picker shows up in every other picker. Each control should start with its own empty PickerSections collection, so that pickers stay independent of one another. This matters wherever more than one picker is on screen or is created over time.

In the static constructor, PickerSectionsProperty is registered with UIPropertyMetadata whose default value is a new SynchronizedObservableCollection<AudioPickerSection>. WPF evaluates that default once, at registration, and hands the same instance to every AudioPickerControl that never sets the property itself. Any code that adds to PickerSections on one control is therefore mutating a collection that every other control also reads. That is the classic pitfall of a reference-type default value on a dependency property.

The fix is to make the metadata default null and assign a fresh collection in the instance constructor. I'll do that before InitializeComponent so XAML bindings and anything that reads PickerSections during initialization see a real collection. The alternative, a CreateDefaultValue override or a coercion callback, is more machinery than needed here. Setting the value locally does mean a style setter on PickerSections would lose out to the local value, which is probably acceptable. Code that compares the property against its default may also need a look. A test should create two controls, add a section to one, and confirm the other's collection is still empty and is a different instance.